Album and folder names that contain characters such as &, #, spaces or non-ASCII letters break page-to-page navigation. The name is cut short or misread on arrival, so the wrong album or folder opens or nothing loads. Thumbnail streams used for the album list are also never closed, which holds resources while albums are browsed. Names should survive navigation intact, and streams should be released after use.

On this page, choosing an album builds the PageImportPhoto URI by pasting msg (the album's Name) and DirectoryName straight into the query string. The back key builds the PagePhotos URI with DirectoryName pasted in the same way. Any name containing & or # splits the query, or cuts it off, before the target page reads it. Reserved characters are likely to be misread as well. The fix is to run every value through Uri.EscapeDataString where the URI is built. I prefer this to sanitising or forbidding names, because users pick the names and the album names come from the media library. The receiving pages read the values from NavigationContext.QueryString, which probably decodes them already, but I still need to check that no page decodes a second time. Every other page that passes DirectoryName back to PagePhotos or PageChooseAlbum needs the same escaping. Otherwise the round trip breaks on the return.

Separately, the album loop hands GetThumbnail() to SetSource and never closes the stream. I wrap it in a using block, relying on BitmapImage.SetSource to read the data synchronously so that disposing right after is fine. A test should navigate with album and folder names such as "A&B", "x#y" and "é q", and confirm each target page gets the exact name back.